The plugin loading test only exercises the Boxnet, PelotonWellView and Roughneck plugins, so nothing checks that the SharePoint data source loads next to them. Now that its plugin identifier follows the same convention as the others, the test should cover it too.

Right now the test copies every file from the Boxnet, PelotonWellView and Roughneck folders under bin/Debug/Plugins into a temporary Plugins folder. It runs loader.Init against that folder and asserts that exactly three plugins end up in LoadedPlugins, then goes on to the Roughneck checks. SharePointDataSourcePlugin has just switched its Plugin attribute from a hard-coded GUID constant to Crawler.ITEM_SOURCE, which it already used as the display name. That makes it a good time to prove it loads through the same path as the others.

The smallest fix is to add "SharePoint" to the array of folder names and raise the expected count to four. A looser assertion, such as "at least three", would hide a plugin that silently fails to load, so an exact count is better. One edge case is that Directory.GetFiles throws if the SharePoint output folder is missing. The SharePoint project therefore probably needs to be built into bin/Debug/Plugins before this test runs, and I should check the build setup. The Roughneck part of the test stays as it is.